The plugin class that hosts the logger control keeps its control in a field whose name carries the "pub" prefix, but nothing outside the class can reach it. In this codebase the prefixes tell the reader what a name is: "pub" for public members, "prv" for private ones, "par" for parameters and "loc" for locals. The wrong prefix suggests that outside code may read or swap the control, which it cannot. The field should be named as the private member it is. Nothing about the plugin's behaviour should change.

The field in CPlugin that holds the CLoggerControl has no access modifier, so C# makes it private. Yet it is called pubLoggerControl, which looks like public API. The other fields next to it, prvIReflectionControl, prvICommon and prvILoggerConfig, all use the "prv" prefix. This field is the odd one out, and the name is the only problem. No caller outside the class depends on it, because none can.

I could make the name true by making the field public, or by wrapping it in a property. Nothing needs that access. GetControl already hands the control out, and GetMenu, ReleasePlugin and the setter methods are how the host works with it. Widening access would only add a way to replace the control behind the plugin's back. So I keep the field private and rename it to match its neighbours.

The rename has to reach every use in the class. The lazy creation in GetControl assigns the new control to the field and returns it. GetMenu returns null while the field is null. ReleasePlugin disposes the control and clears the field. CheckControl reloads the config on the first call and every fiftieth call after it, and re-attaches the stored config interface when the control has lost it. Connected reacts to "ConfigPluginConnection". The reflection, common and logger-config setters each push their interface to the control when one exists, and pubValidate forwards to the control when one exists.

The event forwarders need the most care. Each one reads the field once into locControl and then calls BeginInvoke on that copy. The comment above them explains why: ReleasePlugin may clear the field in the meantime. A rename leaves this in place, but I will keep the single read exactly as it is. The lambdas must keep capturing the local, not the field, or a concurrent release could cause a null dereference inside the delegate.

CPlugin derives from MarshalByRefObject, and plugins are sometimes reached through reflection. Before I finish I still need to search the project for any string lookup of the old field name. I expect none, since a private field normally stays inside its class.

I am doing the same kind of cleanup in the logger control. The designer field panel1 becomes prvSinglePagePanel, and the two ambiguous view-mode fields get names that say what they hold. The local names in the line-mode helpers lose the vague ptr, and a comment typo in "Loger status items" gets fixed. One of these renames can break things. A test finds the single-page panel with Controls.Find("panel1", false), which matches on the control's Name property. The designer probably sets Name from the field name, so that test has to look for the new name, and I will check that the designer code and the name the test uses agree.

For the plugin class itself the rename changes no behaviour, so the existing tests should pass unchanged. What they should keep pinning down is the behaviour the field supports. GetMenu returns null before GetControl and after ReleasePlugin. A forwarded event after release does nothing. For the control, the test that switches to the single-page view should still find 8 VuMeters on the panel it locates by name. That confirms the renamed panel is the one actually being filled.